When an invoice is saved, each sale line records a till-session ID (CAIXDIA_ID). Today that ID is looked up from the wrong key, the product code. The line can therefore get a different till session from the invoice header, or no match at all. Every line should carry the same till session as its header, taken from the user issuing the invoice. Cash reports and reconciliation per session then stay consistent.

Right now, while the sale lines are being built, parameter 12 (CAIXDIA_ID) is filled by running Leitura on caixadia filtered by USUA_ID equal to the escaped, quoted product code in codigoLiteral. The comment even admits the inconsistency: the invoice header filters caixadia by the invoicing user's ID, so a line's till session can differ from the header's. Filtering a user column by a product code is a plain key mix-up. It either matches nothing or, by coincidence, matches some other user's session.

The fix is to filter by ClienteFacturaDTO.IDUSUARIOFACTURA, the same user ID the header uses, so lines and header resolve to the same session. I could drop codigoLiteral entirely, but it is still used for the rubric lookup against produto, so it stays. I'll only narrow its comment to say it serves that one lookup, and rewrite the CAIXDIA comment to state the header parity.

I splice the user ID in unquoted, which probably mirrors how the header query is written. That still needs a look, along with whether IDUSUARIOFACTURA is always populated here. If a user has several caixadia rows, Leitura returns whichever it picks, but that matches the header's behaviour too.

A test should save a multi-line invoice for a user with an open till session. It should assert that every saved line's CAIXDIA_ID equals the header's, even when product codes collide with other users' IDs.